The class behind road types has an unclear, unreadable name. Every editor inspector that lists road types, updates UV tiling for a road type, assigns side objects from a type or checks for active side objects has to refer to it by that name. So do user scripts that walk the road types list. That makes the API hard to discover and hard to read, and it stands out against the other ER-prefixed types. I want the class exposed as `ERRoadTypes`, with the editor tools behaving exactly as before.

Right now this inspector reaches road-type logic through the fully qualified `EasyRoads3Dv3.QDQDOOQQDQODD`. It does so in several places. `RoadNames(scr.roadTypes)` fills the "Road Type" popups for the selected road, the exit lane and the new-road "Type" selector. `UpdateUVTiling(scr.roadTypes, roadType, bb.floatValue)` runs behind the "Update Road Type" button. `AssignSideObjects(scr, scr.selectedNewRoadType, scr.OCQDDODOQO)` runs when a new road is created with a non-zero type. The other editor scripts do the same. One also calls `HasActiveSideObjects` while switching road types. Another declares its loop variable as this class when it copies two-point road shapes into `roadTypesDynamic`.

The calls themselves are fine. The trouble is that the class's name says nothing about what it is. Anyone extending the editor, or writing their own tooling that iterates `roadTypes`, has to type an opaque identifier. The runtime API already has readable names elsewhere, such as `ERRoadTools`. So I'm giving the road-type class the readable name `ERRoadTypes` in the `EasyRoads3Dv3` namespace and pointing every reference at it.

I thought about keeping the old class and adding a thin static forwarder with the nice name. That covers the static helpers, but not the places that use the type itself. The `foreach` over `baseScript.roadTypes` and the `roadTypes` lists are typed by this class, and a forwarder can't stand in for the element type. It would also leave two names for one concept. A per-file `using` alias only hides the problem in each file separately. A straight rename is the clean option.

The risky part is anything that depends on the class name beyond C# references. If the class is a plain serializable type held in lists on the road network script, Unity serializes those fields by field name. Existing scenes should then load unchanged, though I still need to confirm that. If it turns out to be a `ScriptableObject` or `MonoBehaviour`, the script file name and any stored type references would matter as well. That would need a migration, so I'll check the declaration before relying on the simple case. Anything that resolves the type through reflection or a string also needs a search. Member names and signatures stay as they are (`RoadNames`, `UpdateUVTiling`, `AssignSideObjects`, `HasActiveSideObjects`), so argument handling is not affected. The one-based indexing callers rely on is also untouched, for example `roadTypes[selectedNewRoadType-1]` and `inspRoadTypeInts[... - 1] + 1`.

Beyond the declaration itself, every editor inspector that names the class has to move over at the same time, or the editor assembly won't compile. That includes the legacy inspector in this file, which uses the namespace-qualified form, the newer inspectors that use the bare name, and the side-road/crossing preset inspector. Other scripts that reference the class also need updating. I'll do a project-wide search for the old identifier so nothing is left behind. I'm leaving the surrounding code alone, including the separate `OCCCCDCOOQ.UpdateRoadType` call in this file, to keep this purely a rename.

For verification, the first gate is that runtime and editor assemblies compile cleanly. After that, I'd check a few behaviours in an existing scene:
- The "Road Type" popups list the same names in the same order.
- Changing a road's type still records undo and reassigns side objects.
- "Update Road Type" still applies the new UV tiling to the stored type.
- Creating a road with a chosen type still gets that type's side objects.
- A scene saved before the change reopens with its road types intact.